The client API wrappers have several faults. The N client's readiness check can report a server URL that does not exist as ready. Downloading a model that does not exist should fail and report the 404 to the caller. Uploading a model from a stream that returns fewer bytes than asked, as network streams do, can end the upload early, so TPM receives a truncated file. Both clients should also send the project of a non-processed-file list, so that only that project's documents come back. Callers need accurate results from all of these.

The tests already cover readiness, sign-in, chunked uploads, downloads and non-processed documents for both the N and F clients. They still accept several wrong behaviours. Readiness is checked against a bad URL only for F. Model downloads are only tried for models that exist. Every upload stream is a MemoryStream or an Unseekable one, and both return as many bytes as asked until the end. The non-proc test even says in a comment that neither client sends the projectId. It then picks the project document by its folder name, "P2", out of the user's full list. I want the tests to pin down what callers need, then fix the clients to match.

The upload fault is probably in how the clients read the source stream into chunks. A read that returns less than the buffer is likely taken to mean the end of the stream. That holds for memory streams but not for network streams, which return partial reads before their end. The fix in the clients should be to loop until Read returns zero, or until a chunk is full, and never treat a short count as the end. To test it I need a stream that behaves like that. Unseekable is sealed today, so I will unseal it and derive a Trickle stream from it. Trickle overrides Read to return at most 300 bytes per call. It stays unseekable, so the clients cannot take a length-based shortcut, and it keeps the partial reads.

The new test signs in with SignedIn(1000). It uploads Data through n.UploadFile and through f.UploadFile, each from its own Trickle. It records tpm.Jobs.Count beforehand, then checks that exactly two new jobs appear and that every new job's file on disk equals Data byte for byte. A size check alone would miss a chunk that is dropped or doubled, so the byte comparison is the important one.

For downloads, I will call n.DownloadModel with the model id "none". I expect false, and I expect the error string to contain "(404)", so callers see the real status and not a generic failure. The ref error is shared with the later download assertions in the same test. I will set it back to null afterwards so the 404 message does not carry into them. For readiness, new N(site.Url + "none").IsReady() must be false, just as it already is for F. N probably treats any answer, or the wrong one, as success, and that needs a look.

For non-proc lists, the clients should put the projectId on the request. Then n.GetNonProcList(project) and f.GetNonProcList(project) return the same ids, and the F list holds exactly one document, proj.pdf. Single() will now fail if documents from the common folder leak in. That is the stricter check I want in place of filtering by folder name, and the stale comment goes.

I should also confirm that the server route filters on projectId, because otherwise the client change alone would not narrow the list. The other test suites in this batch cover unrelated server behaviour and do not constrain these client fixes.